Conversion failures are currently silent. The code only recognises one exact exception message, about the "Print grayed out fields" option, and shows a hint for it. Any other error, or that same error with a localized message, stops the conversion with no feedback at all. Users need to see why a conversion failed. Disabling the form's buttons from the background conversion is also unreliable and should be made to work.

The conversion runs inside the background worker. After it builds the XML location it sets Enabled = false on CodeplugLocationButton, StartConversionButton and XMLLocationButton directly from that worker thread. WinForms controls belong to the UI thread, so this is a cross-thread access. In a debug build it probably throws InvalidOperationException. That exception would drop into the catch block, and the catch block swallows anything that is not the exact "Input string was not in a correct format." text. I'll marshal the three button changes onto the UI thread with this.Invoke and a MethodInvoker delegate. ReportProgress is another route, but it already carries the "XML"-prefixed path, so Invoke keeps that channel unchanged.

For the catch block I'm keeping the special-case hint for the format error and adding an else branch that shows f.Message. That way no failure passes silently, and I'll update the comment to match. A localized format message will now show its raw text instead of the hint, which is acceptable. A test should check that a non-format exception produces a message box, and that the buttons get disabled without any cross-thread error.